On the data source wizard page for choosing an object member, picking a member does not switch off "bind to the entire object", and the highlighted-only filter does not follow the selection. Clearing the choice also does not turn whole-object binding back on for non-static types. Separately, the highlighted-only filter starts on when the caller asks to see all items, and off when it does not. The page should reflect the user's choice consistently, and the initial filter should honour the request.

The Result property's change callback is RaiseChanged. That only notifies listeners, so OnResultChanged probably never runs when a member is picked. OnResultChanged is the method that syncs BindToEntireObject and ShowOnlyHighlighted, so I want the callback to point at it instead. It should still call RaiseChanged last, so listeners keep getting notified, now after the dependent state is updated. I prefer this over adding extra calls at every place that sets Result, because the setter is the single point where the selection changes.

Wiring it up exposes a latent bug. OnResultChanged reads Result through the getter, and the getter hides the stored member while BindToEntireObject is true. So right after a user picks a member while whole-object binding is on, the getter would still report null. BindToEntireObject would then stay true whenever CanBindToEntireObject holds, and ShowOnlyHighlighted would be forced to false. Reading the backing field result fixes both. The null case still falls back to false through Return. I still need to check whether setting BindToEntireObject has a change handler that touches result, which could cause re-entry.

The list rebuild computes ShowOnlyHighlighted as CanShowOnlyHighlighted && showAll, which is inverted. It should be && !showAll. The same expression in the sibling page needs the same fix.

Tests should cover these cases:
- Picking a highlighted member while binding to the entire object clears BindToEntireObject and sets ShowOnlyHighlighted.
- Clearing the member restores BindToEntireObject to CanBindToEntireObject and sets ShowOnlyHighlighted to false.
- A rebuild with showAll true leaves the filter off.
- A rebuild with showAll false and a mix of highlighted and plain items turns it on.
- When no items or all items are highlighted, the filter stays off.